The interface test suite has a test that checks the display names a BimFilItem shows in its type column. Like several resource-text checks in other suites, it ties the suite to specific display strings. It should be dropped, leaving the column-filter tests in place.

Right now Items_show_their_kind_by_name_in_the_type_column builds a BimFilItem of kind Door and expects Type to read "Door". It then sets EnType to Column and expects "Column". Finally it expects "None" for an undefined value cast from 99. These are exact display strings, and the Type text probably comes from a name or resource lookup rather than being part of the filtering behaviour this file mainly covers. The same kind of string checks are going away in the other suites, including the MEP fitting-name test that used a culture override. So keeping this one, or pinning a culture just for it, would be inconsistent. I am removing the whole test rather than weakening its assertions.

The filter test above it (oAll.Value set to false, then FilterByName on "L1" and "L2") stays as it is. After removal, the class should still close cleanly and the file should still build. I need to check whether any using directive in the file served only this test. No new test is needed. The remaining filter tests are what should keep passing.